This action class in ActionUtility no longer builds against the current action and rendering API. The base class now expects a different `Draw` override, the perspective-mode enum member it compares against has been renamed, and the started check it relies on is no longer available. I want the class to compile again and behave exactly as before. That includes panning and zooming in perspective non-wire views, and ignoring mouse moves until the action has started.

Today the class overrides a parameterless `void Draw()` that does nothing. Its doc comment, though, already describes a `hide` parameter and a return value, which matches the base signature it now has to override: `bool Draw(bool hide)`. I keep the body empty and return true, probably meaning the draw step is handled. This action really draws nothing itself, so that fits. The action compares `Render.PerspectiveMod` with `vdRender.VdConstPerspectiveMod.PerspectON` in two places. The first is at start, where the view center is folded into the matrix in perspective non-wire views. The second is in `MouseMove`, where drags add a translation to `startMat`. Both have to use the enum's current member for the perspective-on state. I leave the conditions otherwise untouched, including the `IsWire2d` check. In `MouseMove` the early return uses `IsStarted`; I switch it to the `m_Started` field so the guard keeps its meaning.

Many other action files make the same kind of enum replacement, and the member names written there are not all the same. Whether they all refer to one real member of the current enum still needs a look. A test should pin three things. First, a mouse move before start does nothing. Second, in a perspective non-wire view, dragging still translates relative to `startMat`. Third, parallel or wire-2D views take the other path.